The VentaSaldo controller in the PD area is still wired to the direction service contract from the old contracts namespaces, while the rest of the web layer now uses the one under belriVex.Services. It should depend on that same contract so the controller resolves and builds against the consolidated service interfaces like the other controllers.

Right now VentaSaldoController imports both belriVex.Service.Contratos and belriVex.Services.Contratos and takes an unqualified IDireccionService, both as its field and as a constructor parameter. Other controllers are moving their direction dependency to belriVex.Services.IDireccionService: CotizacionController, ClienteController and the other OP controller. That leaves this one pointing at a different contract, and the IoC container would probably hand it a mismatched or missing registration. I fully qualify the type as belriVex.Services.IDireccionService rather than adding a using for belriVex.Services, because the unqualified name could still bind ambiguously through the remaining using for belriVex.Services.Contratos.

I also drop the using for belriVex.Service.Contratos, since the direction service was probably the only thing this controller needed from it. I still have to confirm that no other type here, such as the sale, serie or moneda services, resolves through that namespace. The calls made through direccionService need checking against the new interface to be sure the same methods exist. A test should show the controller can be built by the container and that its address lookups still return data.